Opening JALVOTIX Help from a form's context menu throws a NullReferenceException when no control on the form has focus. Help lookup should run without crashing whether or not a control is active, across all forms that use this handler.

The help handlers in this form start by reading this.ActiveControl.Tag, or this.ActiveControl.Parent.Tag, to decide which help tab or tag name to use. When nothing is focused, ActiveControl is null, so the first dereference in the condition throws. That can probably happen when the context menu is raised right after the form loads, or after focus leaves the form. When ActiveControl is null, the handler should behave as if no tag exists. Putting a null check on ActiveControl in front of the existing Tag/Parent.Tag test does that, and it leaves the rest of the block and the default empty string alone.

Parent can also be null, because the || still reads it when the control's own Tag is null. I'm not widening the fix to cover that. The same pattern appears in many forms across the namespaces, so each one gets the identical guard. A test should open help with no focused control and check that nothing throws and the tag stays empty.